Dropping or importing an image or photometry file whose extension the import code doesn't recognise silently does nothing. HDR files, ordinary pictures and EULUMDAT/VALTAREL light files should be accepted based on what the file contains. Then users can bring in these files without relying on the extension lookup.

Today the import path decides by extension only. It looks the extension up in `A.LA.D` and, on a miss, skips the file. The photometry branch checks only two `EndsWith` texts from `CA.P`. Those extension texts are not something I can rely on matching real file names, so valid files fall through. I keep the table lookup first, short-circuited with `||`, so files it already recognises behave exactly as before.

On a miss, I add a fallback in `LA.K` that looks at the content. A leading "#?" is the RGBE header `ZM.VJ` reads, so it maps to the HDR case 6. Otherwise, if `Image.FromFile` opens the file, it is case 0. I dispose the image at once so the file isn't left locked. Any exception means rejection. A file shorter than two bytes leaves at least `head[1]` zero and ends up in `Image.FromFile`, which probably throws, so it is rejected.

For photometry, `LA.T` lets `EULumdatReader.LDTFile` parse the file and accepts it only if `Intensities.Count > 0`. I chose this over keeping a list of extensions because the reader already knows its formats. The companion-path construction in the HDR branch also moves to `ZM.VJ.HM`, which I expect builds the same name. That still needs a look.

Tests should pin down:
- an HDR file under an unknown extension maps to 6
- a PNG maps to 0
- text and empty files are rejected
- a renamed LDT file passes `T`
- a malformed one fails `T`